When connector dimensions are visible and a connector is drawn, the viewer crashes with ArgumentOutOfRangeException if the connectorPoints list is non-empty but shorter than the dimension drawing expects. The viewer should skip those dimensions and not throw.

Today the connector-dimension block in this viewer element runs when visibleDimensionForConnectors is true, drawConnector is not None, and connectorPoints is non-null with Count > 0. Inside, it indexes fixed positions up to connectorPoints[8], starting with points 2 and 3 for the Y values. The existing comment already says the Count > 0 test does not guarantee those indices exist. So a list with one to eight points passes the guard and then throws. The simplest fix matching the code's fixed-layout assumption is to require Count >= 9 in the guard. A shorter list then skips the dimensions entirely. I could check each index separately instead, but the block assumes a complete layout, so partial drawing would make no sense.

I'll shorten the comment so it no longer describes the old check. The sibling viewer element has the same flaw with indices up to 5, so it gets a matching Count >= 6 guard. Tests should cover three cases: an eight-point list with dimensions enabled renders without throwing and adds no connector dimensions, a nine-point list still draws them, and an empty or null list still skips the block.